The helper class that finds method and field references in a source line is named `_g903`, and its members are `_g904`, `_g905`, `_g906`, `_g907` and `_g908`. Call sites across the translator, in the method and constructor rewriting passes and in the member-replacement and field-variable code, read as `_g903._g904(line, …)`, which says nothing about what they do. Maintainers want the class and its members to carry descriptive names, so that these heavily used lookup calls can be read and changed without tracing into the helper each time. Behavior must not change.

In this file, every loop that scans a line for a method or constructor call goes through `_g903._g904`. That covers the class-level and global method passes, the constructor passes that search `_g1739._g1801` and `_g1739._g1799`, and the single `if` that checks one candidate starting at `memberStart - 1`. The helper returns the match position, or -1 when nothing is found. Through out parameters it also gives back the qualifier and the start and end of the member. Its body shows what it does: it locates a method reference, with a sibling `_g905` for fields. Those two rely on `_g906`, which decides whether an occurrence should be skipped, while `_g907` splits an expression into a member name and an owner. The opaque names are the whole problem.

I am renaming the class and its members rather than adding descriptive wrapper methods. Wrappers would leave the unclear names in place and add an extra call layer. The class becomes `MemberReferenceFinder`, with `FindMethodReference`, `FindFieldReference`, `IsSkippedReference`, `ParseMemberExpression` and `ExpressionMatchesMemberKind`. Parameter lists and the order of arguments stay exactly as they are. That means each call site only needs its qualifier and method name changed, and none of the multi-line argument lists are touched.

In this file, every `_g903._g904` call gets updated. The other call sites must also be switched in the same change, or the build breaks: the member-replacement class, the field-variable passes that use `_g905`, and `_g1423`, which uses `_g907` and `_g908`. I still need to search the whole project for any remaining `_g903` references. No new test is needed for the rename itself. The existing translation tests should still pass with identical output, which confirms the match positions and qualifiers are unchanged.